Several test comments begin with labels like "F4:" or "F5,". They appear to be case numbers from some outside list that nobody reading the tests can look up. They add noise and suggest there is a document to consult that doesn't exist in the project. Strip these labels from the test comments across the test files and keep the actual derivations intact, so each comment explains its expected values on its own terms.

In this test file, the comments above RectangularRCSectionBendingCapacity and RectangularRCSectionUnderAxialTensionCountsOnlyItsSteel each start with "F4". The wind, seismic, shear, service-stress, crack-width and T-section tests in the sibling test file carry F2, F3 and F5 through F8 in the same way. The labels are opaque. They don't match test names, and nothing in the code explains them. The rest of each comment is already self-contained: units, inputs, hand calculations of x, Mu, Nu, Ks and so on. The fix is to drop just the prefix together with its following comma or colon and leave the arithmetic untouched.

I could instead rename them to something meaningful, or add a reference table. That would keep a dependency on an outside numbering that readers can't see, so deleting is the cleaner choice. Both hunks here are comment-only, so no assertion or setup such as sezStructCA.Rb_primo changes and the tests behave the same. I should grep the other test files for leftover "F<n>" prefixes so none remain. No new test is needed. The existing ones should simply still pass unchanged.